On the survey passing page, each completed navigation in the web view starts another background check for survey completion. With several navigations, several checks run at once, so a finished survey can be saved twice and the page popped more than once. A completed survey should be handled exactly once.

Today WebView_OnNavigationCompleted shows the web view, hides the activity indicator, and calls Monitor() without keeping what it returns. A survey spans many page loads, so every navigation adds another polling loop alongside the ones already running, and all of them watch monitorActive. When the survey finishes, more than one loop can notice it before the flag is cleared. Each of those then saves the status and pops the page, which likely means duplicate saves and a double pop.

I'll keep the task Monitor() returns in a field and start a new loop only when none exists or the previous one has completed. That is simpler than locking or cancelling inside the loop, and navigation events are probably raised on the UI thread, so the check and assignment won't race. This assumes Monitor is an async method returning Task, which I still need to confirm. A test should fire several navigation-completed events and then check that only one loop runs and that a completed survey gets one save and one pop.